In the corrective sheet form (Corrective_add), adding a line with 新增行 and picking its code in DyeStuff2 can leave the grid holding a doubled row. On Mono, when the grid gets rid of that extra row while it is the current one, the grid's current row moves to the row below instead of the list's current row, as .NET would. Edits then go to the wrong row. The grid should behave as it does under .NET. The tests should also cover adding a line this way without repeating the same steps in each test.

The grid class overrides SetCurrentCellAddressCore. While the removing flag is set, it refuses Mono's move for a deleted list row. It clears the current cell and remembers the column in reselect, so the list's current row gets selected once the row is gone. DropExtraRows trims rows the grid shows beyond the CurrencyManager's count, calling RemoveAtInternal through reflection, but it never sets removing. So when the doubled row is the current one, Mono moves to the row below, counted before the removal, which here is the new row. A separate branch for rowIndex > cm.Count catches that move and redirects it to cm.Position. It is a second, narrower copy of the same fix.

The cleaner way is to set removing inside the DropExtraRows loop and clear it after the loop. The doubled row then takes the same path as a deleted list row. With that in place, the rowIndex > cm.Count branch is no longer needed, and keeping it would risk the two paths disagreeing on where to reselect. I would also rather not patch this from the test side. The comment above the removing check should now describe both cases: a deleted row, where Mono lands one past the replacement row, and a doubled row, where Mono lands on the new row.

Edge cases: removing must be reset even when the loop does not run, which clearing it after the loop covers. The removing check only applies when rowIndex >= 0, so Mono's own clearing moves still pass through. I still need to look at whatever consumes reselect after a drop, to confirm it picks the list's position and does not pick a stale column when cm.Position is -1.

On the test side, two Corrective tests repeat the same steps. They click Button2, type the code into DyeStuff2 and search, then invoke OnCellDoubleClick on Grid1 by reflection. I'll pull these into a PickLine(c, code) helper so further tests can add lines in one call. Those tests should pin down that after picking a line, the binding source's Current is the new line. Setting BasicQyt and then Button3 or a cell move should act on that row, with the grid showing no duplicate.